Once the event watching thread finishes because no clients or jobs remain, it is not picked up again properly when new work arrives. Each pass also leaves remoting channels registered. Over repeated polling cycles and restarts this can break event delivery, and it should keep working indefinitely.

When clientList and jobList are both empty and bAdding is false, the watching thread logs "End of WatchingThread", releases mtx and returns. The threadWatch field still points at the dead thread. The start-up logic probably checks that field to decide whether a watcher is running, so it may never start a new one. I clear threadWatch right before releasing the mutex. That way any code that takes mtx afterwards sees a consistent "no watcher" state.

Inside the per-client loop and the per-job loop, a `channel` is used for each check. Nothing releases it, so registrations probably pile up or collide on the next pass. I unregister it with ChannelServices.UnregisterChannel at the end of each iteration. For clients this sits after the try/catch, so it runs on success and also after a caught exception. I still need to check where `channel` is registered and that it is non-null on every path; otherwise the unregister call could itself throw. A test should run several add/drain/add cycles. It should confirm that a fresh watcher starts each time, that events keep arriving, and that no channel-registration errors occur.